The boss account screen finds prestige and silver rewards in goodsList by bare numeric ids (100056 and 100053). Those magic numbers are hard to read and can drift from the property definitions. The screen should refer to these currencies by their named base-property identifiers instead.

Today the boss account UI checks bossModule.goodsList for keys 100056 and 100053. If an entry is present, it writes that entry's num into label_Prestige or label_Silver, and if it is missing, it writes "0". The raw ids repeat the meaning of EnumBaseProperties.Prestige and EnumBaseProperties.Silver, which the project already uses elsewhere, for example through PlayerPropertyData. The same literals also appear across several other UIs, such as hero advance, the sell cells, the snatch win/lose screens and the legion rewards, so I am replacing them all in one sweep.

goodsList is keyed by int, so I cast the enum member with (int) at each lookup rather than changing the dictionary's key type, which would ripple into the module. The result depends on the enum values equalling the old literals, so that is what I still need to confirm. The existing fallback to "0" stays as it is. A test should give goodsList entries under 100056 and 100053 and check that both labels match, and also check that an empty list shows "0" in both.